The interaction filter's "is search disabled" option does nothing. Whatever the configuration says, search ends up enabled unless no search field is defined. A value other than true or false throws while the filter configuration loads. Administrators need the setting to be honored, and a malformed value should simply leave search enabled rather than break loading.

Right now the code reads OptIsSearchDisabled from filterOptions with bool.Parse, so any string other than true or false throws. Even a valid value is wasted. The later logic assigns isSearchDisabled in every branch: true in the one case it decides there is no usable search field, and false in both else branches. So the configured value never survives, and the old comment even admits it is always overwritten.

I'll switch to bool.TryParse into a local and assign isSearchDisabled only when parsing succeeds. An unparseable value keeps the default of false, so search stays enabled. Then I'll drop the else branches that reset the flag to false and keep only the path that forces it to true. That way a configured true is kept, and the no-search-field case still wins. The comment gets updated to say this.

Tests should cover these cases. A configured "true" with valid search fields leaves search disabled. A configured "false" or a missing value leaves it enabled. A malformed value does not throw and leaves search enabled. The no-search-field condition forces it disabled regardless of the configured value.